ConstraintBuilder.AnyIn rejects an element accessor that returns the element itself, such as t => t, so it cannot filter entities whose collection holds plain values like strings. Users should be able to match a collection of primitives directly against a list of values.

Right now the method checks both accessors with ConstraintBuilderPreconditions.EnsureBodyIsMemberExpression. That fits a collection of objects, where the element accessor picks a property, but for IEnumerable<string> the natural accessor is the identity lambda. Its body is just the parameter, not a member access, so the precondition throws before any query is built. I'll skip the check only when the body is the lambda's single parameter and keep it for every other shape. That still blocks arbitrary method calls or computed expressions, which dropping the check outright would let through. The enumerable accessor keeps its check unchanged.

The code that builds the Any/Contains expression from elementMemberAccessor probably already handles a parameter body, since it substitutes the body, but I still need to confirm that. A test should use an entity with IEnumerable<string> Tags and AnyIn over ["c"], and expect only the entity holding "c".